The frmMain designer setup is split into methods named InitializeComponentPart2 through Part7. The names say nothing about which tabs or controls each one builds, so finding where a control is laid out means searching every file. I want each method named after the part of the form it sets up.

Right now InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart7 in order. Each lives in its own partial-class file of frmMain. The region labels and statement style differ from file to file. In Part3, for example, NumericUpDown decimals are built through temporary variables like before1 and expr1, not inline new int[] initializers. From what each body touches, the new names are InitializeDataAndSensorTabs, InitializeSensorAndFanTabs, InitializeGeneralAndFirmwareTabs, InitializeAdvancedAndLightTabs, InitializeLightAndLcdTabs and InitializeHeaderAndWindow. I'm renaming rather than merging them back into one huge method, because the split keeps each file manageable.

The call order has to stay exactly the same. The last method resumes layout and ends init for every control, and later parts depend on controls configured earlier. While I'm in these files I'll also normalize the odd region name and rewrite the temp-variable decimal assignments in the usual designer form. That second change is behaviour-neutral, since the same values are set. A test should check that the form still builds and that the nud_S2alarm-style controls keep the same Increment, Maximum, Minimum and Value.